Dialog windows wire command buttons the long way. Each one creates a button with a null click handler, then separately binds its Command property to a view-model command. The same two-line pattern is repeated across many windows. The goal is a single, consistent way to declare a button bound to a named command, so dialogs are shorter and harder to get wrong.

Today ProgressWindow builds its Cancel button with DialogLayout.Button("Cancel", null, isCancel: true). It then calls SetBinding on Button.CommandProperty with a Binding to ProgressViewModel.CancelCommand, and separately binds IsEnabled to CanCancel. The same two-step pattern appears in the login, ticket, upgrade, account, associate and insert-format windows. ProblemListWindow already has its own local CommandButton helper taking a caption and a command path. That shows the shape the shared helper should take. I'll move it into DialogLayout and accept the isDefault/isCancel flags, so every window uses one helper instead of each growing a private copy.

In ProgressWindow the Cancel button's call becomes one CommandButton call with isCancel kept. The IsEnabled binding to CanCancel stays as a separate SetBinding, because the helper only covers Command. Other windows lose their now-unused System.Windows.Controls, Data or Controls.Primitives usings, and ProblemListWindow's local helper goes away. A test should check that the returned button's Command binding path matches the given name and that the IsCancel/IsDefault flags carry through.